In the loop that collects the AktionenAuftragPoco sets to swap discounts, the local variable is named "temp", which says nothing about its contents. Rename it so the name says what the set holds, with no change in behaviour.

The loop walks positionGroupsByPZN. For each group it calls UpdateRabattInternal with kontrakte, the group's PZN key and model. It gets back a nullable HashSet of AktionenAuftragPoco and, if the result is not null, merges it into rabatteTauschen. After the loop, rabatteTauschen goes to DetermineGlobalRabatt. The only problem is readability: "temp" hides that the set holds the orders whose discount needs swapping for that PZN. I'll call it "auftraege", which matches the element type and fits the German naming used around it.

This is a pure rename inside one loop body, and the variable is scoped to that body. No other code refers to it, so nothing else in the file or project has to change. The null check and the UnionWith call stay exactly as they are. No new test is needed. Existing tests for the discount update should still pass unchanged, and a clean build is enough to confirm the rename is complete.